When a pre-setting command whose resolution is not the first type in the resolution-type dropdown is bound to the panel (for example, one loaded from a saved project), the dropdown is moved to that command's type. That move is handled as if the user had picked it. The command's resolution is then replaced with a fresh default object, and the values it carried are lost. Binding or loading a command should only show its strategy and values, never change them. Only a real user choice in the dropdown should create a new resolution.

The `ResolutionTypeComboBox` selection handler returns early only when `DataContext` is not a `PreSettingCommand`. Otherwise it writes a brand-new resolution object for the chosen index into `command.MachiningMotionResolution` and then calls `UpdateResolutionUI`. `UpdateResolutionUI` itself sets `SelectedIndex` to match the bound command's resolution type, and that assignment raises the same handler. When a command is bound while the dropdown shows a different index, for instance a Fixed resolution with the dropdown still at 0, the programmatic move to index 2 lands in the handler with a valid command. The handler replaces the loaded resolution with a default one. The re-entry stops only because the index then already matches, so the current comment about that loop hides the real damage.

I will add a private `isSyncingSelection` field and set it around every programmatic assignment of `SelectedIndex`: the initial selection after the items are filled, and the synchronising block in `UpdateResolutionUI`. The handler will return when the field is set. I considered two other options. Detaching and reattaching the handler would work, but the flag is simpler and covers the constructor path the same way. Skipping the replacement when the command's resolution is already of the selected type would not work, because during sync the command's type is exactly the one being selected. So every sync would look like "same type", and it would also change the documented behaviour that each user selection builds a fresh object.

The flag is reset right after the assignments rather than in a finally block. That is probably fine because the re-entered handler catches its own exceptions, but it still needs a look. The comment next to the `UpdateResolutionUI` call in the handler must change to describe the new guard. A test should bind a command holding a Fixed resolution with non-default values while the dropdown is at 0, then check that the same instance and values remain. A second test should check that a user selection still replaces the resolution.